In the RpcExtensions helper, the reflected method is stored in a local called getMethod. That name suggests a getter or an HTTP GET, but the variable holds whatever RPC method the selector names. It should be renamed so readers are not misled about what gets invoked.

The helper builds a cache key from typeof(TClient) and the method name. It looks up a public instance method that takes TArg and CallOptions through MethodInfoCache.GetOrAdd and keeps the result in getMethod. If the result is null, it throws an ArgumentException that names the method and the client type. Later, inside the call path, it calls getMethod.Invoke with the parameter and the timeout call options and casts the result to AsyncUnaryCall<TRes>. The name is the only problem. It reads as "a GET method", but the value is the unary RPC chosen by methodSelector, so I'll rename it to rpcMethod.

This is a plain rename of a local variable. The null check, the exception text, the caching, and the Invoke call keep their current behaviour. The comment about TargetInvocationException stays correct as it is. No public surface changes, so callers are unaffected. No new test is needed beyond checking that the existing ones still compile and pass.